The sensor class that reads its settings one byte at a time from EEPROM uses bare numeric addresses everywhere: 42 through 48, 55 through 60, and 65 through 69. Nobody can tell from the code which register holds the zero, span, mask, limit, alarm, G-command value or auto-calibration fields. Local names like `ad67l` and `days_ad49` make it worse, and `days_ad49` even points at an address this class never reads. Please make every register read in this class say what it is reading. Every getter must return exactly the same values as it does today.

Most getters in this class read a high and a low byte from a fixed EEPROM address. It waits 20 ms between reads and combines the pair as high × 256 + low. Most getters use `read8_r`, but `getAutocalInfo` uses `read8`. The addresses are integer literals. `getMask` reads 45/46, `getSpan` 47/48, `getZero` 43/44, `getLimit` 57/58, `getAlarm` 59/60, `getGCommandSetting` 55/56, and `getFilter` reads a single byte at 42. `getAutocalInfo` reads 67/68 as the trigger count, 65/66 as the counter initial value, and 69 as the enable flag. It turns the counts into days with count × 100 / 172800.

The problem is readability, not behaviour. The literals carry no meaning, and the local names in `getAutocalInfo` echo the numbers (`ad67l`, `ad65l`) instead of the fields. `days_ad49` looks like it was carried over from the word-addressed sensor classes, where the trigger lives at 49. Here it names an address this class never touches, which is actively misleading. The sibling classes are being moved to an `AL_EEPROM` naming for the same purpose. So I want a matching named address set for this sensor's byte-wise layout and will cast each member to `ushort` at the call site, as the siblings do.

I will not reuse the `AL_EEPROM` names here. Its layout differs: mask is at 38 there and 45 here, zero at 36 versus 43, and the auto-cal fields at 47/49/51 versus 65–69. That map is read 16 bits at a time, while this class reads separate HI and LO bytes, so it needs distinct LO members too. A separate enum with its own HI/LO entries keeps each sensor's map honest. I also keep the explicit two-read-and-combine code rather than switching to `read16`. The existing code deliberately uses 8-bit reads with a delay between them, and changing access width would be a behaviour change that does not belong in a renaming.

For locals, `autocalTriggerHigh`/`Low` and `autocalCounterInitHigh`/`Low` mirror the register names. `periodicAutocal` replaces `days_ad49` and matches the sibling classes. The arithmetic stays exactly as it is, including the `* 16 * 16` shift, the float cast and the subtraction. The subtraction is done in `int`, so `firstAutocal` can still come out negative when the counter-init value exceeds the trigger, as the existing comment says. The choice between `read8` and `read8_r` per getter also stays as it is. This work only renames, and any question about that mix needs a separate look.

The enum has to exist with each member carrying precisely the number it replaces. That means `USET_UI_AVERAGING_COUNT` 42 and the zero pair 43/44, then mask 45/46, span 47/48, G-value 55/56, reading limit 57/58, alarm value 59/60, counter init 65/66, trigger 67/68 and incrementor 69. A single wrong value would silently read the wrong register, so that mapping is where care is needed. Its definition probably lives alongside the other address tables, which I will check. Other parts of this class outside these getters may still use literals and should probably get the same treatment.

A test should pin the member-to-number mapping directly, asserting each enum value equals the old literal. It should also use a fake sensor that records the addresses and read methods called by each getter, checking they match the previous sequence. Finally it should feed known byte pairs and confirm the combined results. The trigger example in the comments, 0x01 and 0x20 giving 288, is one, and a counter-init larger than the trigger should still yield a negative first auto-cal.